In the limited-edition work screen, a user can mark a work item as payment-complete and choose other branch numbers of the same work number to complete along with it. If another user is editing one of those branches at that moment, the lock on that branch fails. The save still goes through, the user sees no failure, and the locked branch may be changed anyway. The save should fail with the existing "入金完了フラグの一括チェックに失敗しました。" message, and the branch held by the other user should keep its completion flag.

In the save path of the work form, there is a block that handles the bulk payment-completion of sibling branches. Its comment already states the intent: if another user held a branch and it could not be locked, the operation has failed, and a message should say so. The code does not follow that intent. Just before the check, it runs `retValue = systemManage.CostData.SaveChanges(out message);` with no condition. Whatever false value the lock step left in `retValue` is overwritten by the result of the save. The `if (retValue == false)` branch that appends the "一括チェックに失敗しました" text therefore only fires when the database save itself fails. A lock failure slips through.

The fix is small. The save should run only when `retValue` is still true, so wrapping `SaveChanges` in `if (retValue)` keeps the failure alive. The existing failure branch then adds the message as intended. I considered adding a separate early return right after the lock loop. That would duplicate the message and cleanup handling that already follows, so guarding the one assignment is the least disruptive choice. I should still check what `message` holds when the lock step fails. It is probably set by the lock code, and the appended line should follow it sensibly. I also need to confirm that the pending changes in the context are rolled back or discarded on this path, so they are not saved later by accident.

The test matters more than the one-line fix, because this path needs a second branch and a second user. The current UI test in `TinyWorkFormTests` builds a single work via F3/F6. I will pull that setup into a local `add` function and reuse it for a second row. The second call needs the workstyle dialog to choose branch numbering. The dialog-answering timer gets a flag that checks `radioBrnState` before returning OK. I can then assert that the new row has the same 工番 and 工番枝番 2. I also set 売上年月 and 売上金額 in the helper. The payment-completion path probably expects sales data to be present, though I should confirm that these fields are truly needed.

For the scenario itself, I move back to the first row, press F2 to edit, and tick 完了フラグCheckBox. I write the binding value explicitly so the entity sees the change before F6. In real use, a selection screen fills `sameWorkComplList`. Driving that screen from a test is awkward, so I set the private field by reflection. It maps the ConvWorkForm key of branch 1 to a list holding branch 2. That makes the test depend on a private field name, which is fragile, but it is the direct way to reach the branch under test.

To produce the conflict, a second session logs in as "report" via `BidFormTests.Login` and locks branch 2's EntityKey. `LockTable` returns false with the out parameter as written. I will confirm what that return value means before relying on it. The unlock goes in a finally block so a failed assertion cannot leave a stale lock behind for other tests in the "画面" collection.

The assertions should cover two things: F6 returns false, and a fresh `CostDataManage` reading branch 2 still shows 完了フラグ false. The second check is the real guarantee, since a false return alone would not prove that nothing was written. The class summary should also mention this second behaviour.